The "show all layers" map action has no declared place in the user interface: it gives no page group, localized title or tooltip. It should show up in the layers management group with a translated title and tooltip, so that it appears the same way as the other map actions.

Right now MapActionShowAllLayers is a plain UserAction subclass. Nothing on the class says which ribbon page group it belongs to or which title and tooltip to show. The other map actions are getting a UserActionInfo attribute: page group, a LangTransIds title and tooltip, and sometimes Order, GroupIndex, PopupGroup or SelectionMode. I'll give this one the same treatment so the UI can pick up every action from its own metadata. Keeping the metadata on the class itself is simpler than maintaining a separate registration list somewhere else.

For this action I only need UserActionPageGroupEnum.LayersManagementPageGroup and the two ids, MapActionShowAllLayersTitle and MapActionShowAllLayersTooltip. It selects no mode and has no popup group. The file also needs a using for Midavik.Framework.LangTransRes. Those LangTransIds entries and their translations probably still need to be added in the resources. A test should check that the attribute resolves to the layers management group and that both ids have translated text.